The headless host builds the main menu scene, but it cannot reach the heroes page or the equipment pages. There is nothing to get from the main menu to a hero's panel. The weapon, armour and ring slots are missing, and so are the pages for selecting, upgrading and feeding equipment. Tests cannot drive the real equip and unequip flow: tap a hero, tap an empty weapon slot, pick an item from the available list, load it, then unload it again. The scene description should include these pages, wired the way the game expects, so that equipment behaviour can be tested end to end.

The host's scene table describes each scene as a list of pieces. Each piece has a path, one or more component types and an active flag, and its serialized fields are set to references built with At(path). The main menu UI piece currently wires the daily, activity, first-charge and friend buttons and stops there. It has no heroesPage field, so tapping the heroes button has no page to show. No HeroInfoUIManager or EquipmentUIManager object exists, so an equipment test fails before it starts.

I want to give the main menu its heroesPage reference and add the hero and equipment hierarchy. HeroInfoUIManager starts inactive and has PrincessUI and HeroInfoUI under it. HeroInfoUI is also inactive and has weapon, armour and ring fields. EquipmentUIManager stays active, because a slot tap probably calls into it to open a page. It points at SelectPage, UpgradePage and the stuff page under UpgradePage. SelectPage is an EquipmentSelectUI that starts inactive, with a current panel and an available panel. The available panel needs both a list and a row template, because the list copies that template for each item. The test later taps "Prefab(Clone)", which supports this.

The three slots are identical apart from their path and EquipmentType. I will add a small Slot helper instead of writing out three chains. It sits next to the existing helper that builds the scaled popup pieces. The helper also wires levelLabel to a child under a Level frame. The slot probably hides that frame when it is empty, so the reference has to resolve even when no item is equipped. The field names in Set (EquipType, SelectPage, UpgradePage, EquipmentStuffPage) must match the game's serialized names exactly, capitalisation included. I still need to check each one against the component classes, because a misspelled field would probably leave a null reference that only fails at tap time.

Some children are referenced but never declared as pieces: UpgradePage, UpgradePage/Stuff, and the slots' Level/Label. The tests also tap heroHeadsParentT/HeroHead1, loadButton and unloadButton, and check whether Weapon/dot is shown. These probably come from how the host builds components: Awake or prefab-like setup may create them, or At may materialise missing paths. I need to confirm that, or declare them explicitly if the host needs it. Whether UpgradePage needs its own component type also still needs a look.

The test should pin down the full round trip. A new player reaches stage 1 past the tutorials, owns item 4, saves, and logs back in. Opening hero 1 shows the weapon dot. Equipping makes mage.CurrentWeapon the same object as the wand, empties the bag and hides the dot. Unequipping clears CurrentWeapon, returns the wand to the bag and shows the dot again. HeadlessEngine.Errors should stay empty, which catches any missing wiring.